Each list report sets up its columns with its own private shared helper that resets the shared report model and registers every header cell one by one. The same boilerplate is copied into several report classes, and each copy must remember to reset the model first. I want each report to state its columns right where it calls the base constructor, with one shared place doing the reset and registration. The printed reports must keep the same columns, order, widths, formats and alignment.

Right now this report's constructor passes `Cot(DuLieu)` into `MyBase.New`. That private shared `Cot` calls `ReportModel.Init()`, adds four `CellReport` entries to `ReportModel.HeaderTable` under keys STT, Ma_sv, Ho_ten and Ngay_sinh, and returns the `DataView` unchanged. It has to be a shared function evaluated as an argument because nothing can run before `MyBase.New`. The military-service report and the generic fund report repeat the same pattern, and the generic one loops over "caption|field|format" strings.

I'll replace the per-class copies with one shared `Cot` that takes the rows plus a ParamArray of `CellReport`, resets the model, registers the cells in order and returns the rows. Each constructor then lists its cells inline. That shared helper still has to be written, probably on `Garvilin_Report_WELLERIO` so every subclass reaches it, and I need to check that it builds keys the way the old code did. Since callers no longer pass keys, the helper probably uses the field name and falls back to the caption when the field is empty, as the generic report did with `If(p(1) = "", p(0), p(1))`. That gives "STT" for the numbering column and the field names elsewhere.

The generic report projects its strings into a `CellReport` array and passes that in. Width stays 30 when the field is empty and 70 otherwise, and the format comes from the third part. Two cells that share a key would probably make `HeaderTable.Add` throw, just as before. A test should check, for each report, that the header keys, their order, widths, field names, formats and alignments match the old registrations, and that building two reports in a row does not carry columns over.